The XML extraction helpers in the VeldeDex namespace (XMLNodeExtract and its bool, int, double and DateTime variants) all name their node parameter cusRefNode. That name suggests they only work on customer-reference nodes. In fact they read any field from any XmlNode using a relative XPath. The misleading name confuses readers and anyone calling them with named arguments. Please give the parameter a neutral name that describes what it really is. Behaviour must not change: same defaults for missing or unparsable fields, same parsing rules, and same method names and signatures apart from the parameter name.

Each of these helpers takes an XmlNode and a fieldname that is an XPath relative to that node. XMLNodeExtract calls SelectSingleNode and returns an empty string when nothing matches. The typed variants build on that string. The bool variant uses bool.TryParse, so anything other than "true" or "false" reads as false. The int variant falls back to 0. The double variant parses with the invariant culture, allowing float and thousands formatting. The DateTime variant returns DateTime.MinValue on failure. None of this depends on the node being a customer reference, so cusRefNode is probably left over from where the helpers first got used. It now misleads anyone reading the signatures.

I'll rename the parameter to node in all five methods, including where the typed variants pass it on to XMLNodeExtract. A more specific name would just bring the same problem back, because callers pass whatever node they happen to be parsing. Moving the helpers into a new class or changing their signatures is more than this needs. Method names, return types and parameter order all stay the same, so positional calls need no edits.

The one thing a rename can break is a caller that uses the named-argument syntax cusRefNode: in C#, so I need to search the project for that before finishing. Since this is a source-level rename, any such caller should fail to compile rather than silently change behaviour, which makes it easy to catch. I also need to make sure every use inside each method body is renamed. A leftover reference to the old name would not compile. And no field or outer variable of that name should be picked up by accident.

No behaviour changes, so tests only need to pin down the existing contract. A missing field should give "" from XMLNodeExtract, false, 0, 0.0 and DateTime.MinValue from the typed variants. A value like "1,234.5" should parse as a double under the invariant culture. "True" in any case should read as true. If these tests pass after the rename, nothing else changed.